Journal adjustments don't survive a round trip with QuickBooks. Reading one back always gives a non-negative amount, so an adjustment sent as negative comes back positive and the direction is lost. Also, on machines whose regional settings use a comma as the decimal separator, the amount is written as something like "12,50" instead of "12.50", which QuickBooks probably rejects. The amount should read back with the sign it was sent with, and be written with a dot on every machine, whatever the locale.

When writing a journal line, the code sends Math.Abs(AdjustmentAmount) formatted as "0.00". The direction is carried only by whether the line is a debit or a credit, and the comments say EntityRef goes only on the receivables side. On the way back, DeserializeQBPayload copies debitLine.AdjustmentAmount or creditLine.AdjustmentAmount as is. Those are always non-negative, so the sign is thrown away, which the existing comment admits. The formatting problem is separate: ToString("0.00") uses the current culture, so the decimal separator follows the machine's locale.

The sign can come back from information the reader already has: which side IsAccountsReceivable is set on. If the receivables account is on the debit side, the adjustment is negative. If it is on the credit side, it is positive. I'll apply that rule in both the debit branch and the credit branch. Because the non-receivables debit line counts as positive and the non-receivables credit line as negative, both branches give the same answer for the same entry, whichever one runs last. I should check that this matches how the serializer picks a side from the sign. I'm inferring it from the deserializer and the comments, so it still needs a look. For the formatting, passing CultureInfo.InvariantCulture is the narrow fix. It also needs the System.Globalization using.

A zero amount should still read back as zero. If AdjustmentAmount is a double, negating it gives -0.0, which still compares equal to zero. The code that parses the amount inside the journal line's deserializer probably has the same culture problem and should be checked. Tests should round-trip a positive and a negative adjustment and confirm the sign is preserved. They should also serialize under a comma-decimal culture such as de-DE and assert the text "12.50" for -12.5.